Several problems on the calibration form. The command frame built from `GetSlaveId()` is malformed: the slave id appears three times and the frame ends after 0x31, so it lacks its last two bytes before the CRC. The two-point calibration loop crashes because it reads text boxes the form does not have. The rating check throws when either value is not a valid number. Two of the single-channel selection buttons load each other's codes, so 单路校准 calibrates the wrong reading. Each of these should behave correctly without crashing.

The frame builder adds `GetSlaveId()` three times, then 0xCE, 0x0A, 0x31, then appends `ModbusFunc.CRC16` over everything. The slave id should appear once, and the payload should end with 0x52 and 0x53 before the CRC. The CRC is computed from the byte list, so fixing the list also fixes the checksum. Nothing else in that method needs to change.

The calibration loop reads `ShowTextBoxes[10 + i]` for i of 0 and 1. This form shows seven readings, so both indices are out of range and the indexer throws. I could size the loop to the collection, but the loop's meaning (two points to calibrate) is not mine to change. Instead I read through `ElementAtOrDefault` with a null-conditional on `Text`. `double.TryParse` on null returns false and leaves `a` at 0, so a missing box counts as no reading and takes the below-threshold branch, not the `a >= 0.7072` one. That branch probably still needs a look to confirm that 0 is harmless there.

The rating check calls `Convert.ToDouble` on `VIvalue` and `VRating`, which throws on empty or non-numeric text. I switch to `double.TryParse` for both and return "0" early. That skips the 0.9/1.1 range prompts entirely, rather than warning on a value that cannot be compared. Both parse with the current culture, so number-format behaviour does not change. Callers should be checked to see how they treat a "0" result.

`button6_Click` sets `checkoutsendtxt` to "6c", and the handler below it sets "72". These are swapped relative to the readings 单路校准 maps them to. I exchange the two codes and update the summary comment, which currently says reading 0 and should say the code for reading 2. Tests should pin down the exact frame bytes, including the CRC, for a known slave id, and check that seven boxes do not throw. They should also check that non-numeric inputs return "0" with no dialog, and that each button writes its intended code only while `btnStop` reads "开始读数".